When an ObservableLSArray is constructed, its readable contents stay at default(T) even though values for it are already saved in local storage. Until something overwrites each element, readers see the wrong data. The array should show the stored values, or the given default, from the start.

Both constructors call the base ObservableArray constructor, which sets up the backing _values with every element at default(T). Only then do they create the storage through CreateLSA. Nothing carries what the storage holds back into _values, so the observable side and the persisted side disagree from the start. The fix is to copy ls[i] into _values[i] for every index right after CreateLSA, in both constructors. I write to _values directly rather than through the indexer. The indexer setter probably writes back to storage and raises change notifications, and neither should happen while the object is still being built. This relies on _values being reachable from the subclass, so the base class probably needs that field opened up; that needs a look.

A few cases matter. Slots with nothing saved should come through as defaultValue, assuming the storage array returns the default for those slots. A zero length should just skip the loop. A test should write some values into storage, build a new array over the same name and length, and check that every element matches without any change event firing. It should also check that unsaved slots read as defaultValue rather than default(T).